When a file or folder belongs to several sharings, choosing "remove sharing" from the shell context menu does nothing useful. Removal is only offered when exactly one sharing matches. Users should be able to pick which of the matching sharings to remove, just as they already pick one for the other actions.

The handler gets the matching sharings from ChannelHelper.SharingList(Paths). With zero matches it reports that the item is no longer shared. With one match it acts directly. With several it switches on the chosen ContextMenuItem and lets the user pick one sharing, then acts on it, for example by opening a share URL. The comment says outright that removal is offered only in the single-match path. So the multi-match Select Case has no branch for RemoveSharingItem, and that choice falls through with nothing happening.

I will add a RemoveSharingItem case to the multi-match Select. It opens a dialog that takes the whole Infos array and lets the user tick the sharings to remove. A single-pick chooser is the wrong fit, because removal may need to cover more than one sharing. The dialog, FrmRemoveSharing, has to be built. It is wrapped in Using like the existing chooser and shown modally. The comment needs updating too. A test should cover several matches with one or more chosen for removal, check that cancelling removes nothing, and confirm the single-match path is unchanged.